The payment-confirmation vendor-category enum has a misleading name. It reads like an error-icon identifier, but its doc comment says it selects between labour-payment approval (All = 1) and vendor-payment approval (Casual = 0). Callers building attendance-report parameters are hard to read. The name should state its purpose.

In the data-entry form, the switch on the approval code handles two cases. For AttendanceSeicho it adds (int)CommonDefine.B037ErrIcon.All to IntExecParameter, and for AttendanceSeichoHihon it adds B037ErrIcon.Casual; each case then adds m_PersonCode. The enum's summary calls it the payment-confirmation vendor category (1: labour payment approval, 0: vendor payment approval), so the name B037ErrIcon hides what the value means. I'm renaming the enum in the common definitions to PaymentLabourKind. I'll keep the members and their values (All = 1, Casual = 0), so the integers passed to the exec parameters don't change and behaviour stays the same.

A rename breaks compilation for every reference to the old name. After these two cases, I still need to search the whole project for other uses of B037ErrIcon. I'm choosing a pure rename over adding an alias so the confusing name doesn't linger. No new test logic is needed. A check that the two approval codes still push 1 and 0 before the person code would confirm the values are unchanged.